Code generation fails when a field's control node has no DictCode attribute. The generator reads that attribute directly and throws a NullReferenceException instead of treating a missing DictCode as empty. A missing DictCode should behave like an empty one, so such configurations generate normally.

In the loop over fieldsNodeList, each field's Control node is found by its FldHtmlTag. The check then reads FldParentFld through BaseFuncLib.GetAttributeValue, but it reads DictCode through ctlNode.Attributes["DictCode"].Value. When the attribute is absent, the indexer returns null, so .Value throws. The FldParentFld read shows GetAttributeValue is the helper the code already uses for optional attributes. It probably returns an empty string when the attribute is missing. I'll use it for DictCode too, so a missing attribute counts as empty and the string.IsNullOrEmpty test keeps its meaning.

The same direct DictCode read appears in several other generators. Some negate the check, and some read it outside any loop. Those need the same replacement or the crash simply moves elsewhere. I should also search the rest of the project for other Attributes["DictCode"] reads. A test should cover a child field whose Control has FldParentFld set and no DictCode. It should check that the child-loading script is generated once and nothing throws.